In the pause menu, holding S keeps moving the highlight. Every time the input delay runs out, the selection steps on from Resume to Restart, to Quit, and back round to Resume. A player who holds the key a little too long ends up on the wrong option. One press of S should move the selection by exactly one step, however long the key is held. The VerticalMenu axis (stick or pad) should keep its repeat-while-held stepping.

Each of the three menu states (Resume, Restart, Quit) uses the same pattern. First it checks that Time.realtimeSinceStartup is past fLastTimeOfInput + fInputDelay. Then it steps when fButtonMovement <= -fButtonSensitivity or Input.GetKey(KeyCode.S) is true. Because GetKey is true on every frame the key is down, a held S acts like a held axis and steps again each time the delay expires. I'll switch the S check to Input.GetKeyDown in all three states. That way only the frame of the press counts, and the axis branch and the delay gate stay as they are. I'm not adding separate "was S down last frame" bookkeeping, because GetKeyDown already gives that edge. The comments say "Move up" even though this branch moves the selection on towards Restart and Quit. I'm leaving the comment text alone.

One thing still needs a look. The delay gate is checked before the key. A GetKeyDown that falls inside the delay window is probably just dropped rather than queued, so quick double taps could lose a step. The tests currently drive the stepping with "hold S" for 13 frames, including the Restart path in two places. Those should drive the VerticalMenu axis at -1 instead, so they keep exercising the timed stepping. A test should also pin that holding S for a long time selects Restart only once, while holding the axis keeps stepping.